Several test classes repeat the same boilerplate to press a main-window button: marshal onto the UI thread, show the form, find the button by name, cast it and call PerformClick. It is copied into the LAN terminal tests, the serial device tests and the settings window tests. Pressing a button should be one plain call, so the tests read as the user's action.

In this file the LAN terminal tests keep a private ClickConnectionTest that does app.OnUi, calls app.Form.Show(), looks up "btn_cattest" with Controls.Find, casts it to Button and clicks it. The serial device tests inline the same lambda, and the settings window tests wrap the same steps in their Open<T> helper. All three rely on the same fact: the window has to be shown and the click has to run on the UI thread. I'll move that into one method on AppFixture that takes the button name, since every test already holds the fixture. That is simpler than giving each class its own small wrapper.

Here I delete ClickConnectionTest and call app.Click("btn_cattest") for the KICC, KIS and SMARTRO cases. The order stays the same, with the click coming after the Terminal listener starts, so Accept still receives the connection. In the settings tests, the lookup of the newly opened form becomes a separate OnUi call after the click. That is probably fine because PerformClick on a non-modal window returns once Show is done, but the serial test that drives the CID window does the same thing and is worth a check. The existing assertions on the frame bytes stay as they are.